A host embedding PvP multiplayer currently has to bind a set of internal helpers itself: the delay handler, the request-error logger, the JSON class deserialization wrapper, serialization, retries, cheater metrics and so on. It should bind only the things that are genuinely its own choice. Otherwise, a host that forgets one gets a broken client.

Right now PvpServerCommunicationBinder binds the validation holders and selection-data serializers. The requests and replies also inject CancelableDelayHandler, ServerRequestErrorLogger and JsonClassDeserializationWrapper, and nothing in the multiplayer binders binds those. So every host, including the test MultiplayerHost, has to bind them by hand. None of the three is something a host should pick, so I'm binding all three as singletons here. That needs the BravoNor.Engine and BravoNor.Engine.Data usings. PvpClientBinder takes over the serialization platform, retry parameters, cheater metrics, spawner and RNG provider in the same way.

I'm keeping the host-owned bindings with the host: HttpFactory, ChannelLogger, JsonWrapper, auth, sync, authority and the URL factory. The test host drops its duplicate bindings, so the binders must be the sole source. Tests should pin that a client composed from ComposeGame, the three binders and only the host-owned bindings resolves and plays. Snapshots should use the client's own ISerializationPlatform.